Two things break in the logging service's event processing. An event's log status is never picked up because it is looked up under a context property name that no longer matches the one events carry. Search-field expressions handled by context-body plugins that give several values per expression have no extraction path. Both gaps leave searchable log data missing or wrong.

When building the default context property values, the helper reads the log status with GetLongValueFromDictionary under the DefaultContextProperties.LogStatus key. The shared contract's naming is shifting in this same round (the endpoint direction values change from SEND/RECEIVE style to Send/Receive style). The status probably arrives as LogStatusId now, so the lookup finds nothing. I'll switch the key to DefaultContextProperties.LogStatusId and leave the lookup helper alone. Whatever it does with a missing key stays the same.

For the multi-value context-body plugins, the existing GetValueFromContextBodyPlugin already hands the context properties and message stream to the plugin's ExtractValuesFromEvent and returns the dictionary of value sets per id. That dictionary already holds several strings per expression, so a second extraction routine would only duplicate logic. I'll add a thin private method that forwards to it. Its parameter order puts the expression before the plugin and the default context values before the plugin properties, which probably matches how the other per-type handlers are called from the dispatch. The dispatch that selects this handler by expression type still needs a look.

One edge case matters. The forwarded call casts the plugin with "as ISearchFieldContextBodyExpressionType". A multi-value plugin that doesn't implement that interface would end up calling through null, so the plugin side needs checking.

Tests should pin down two things. The status must be read from the LogStatusId entry. Every value a multi-value plugin returns must land in the set for its search field.